The tell-time-to-the-minute section manager creates its walking path, clock and line objects with explicit casts on the result of instantiation. These casts add noise, trigger redundant-cast warnings and make the spawning code harder to read. The code should spawn the same objects without the casts, and behaviour must stay identical.

Three spots in this manager cast the result of GameObject.Instantiate to GameObject: creating m_walkingPath from m_walkingPathPrefab, creating m_time from m_TimePerfab, and creating m_line from m_linePrefab when a click is handled. If those prefab fields are declared as GameObject, which they probably are, the generic Instantiate overload already returns GameObject. The cast is then redundant and only adds clutter. I still need to check each field's declared type, because a field typed as Object would make the uncast assignment fail to compile.

I am only dropping the casts. I am not touching anything else: the null checks on m_walkingPath and m_time, their positions, the setup of the hours child, and parenting m_line under m_paret all stay the same. No other file needs changes. A compile is the main check. Beyond that, a quick play-through should confirm that the path, the clock and the lines still appear where they did before.